The timeline code that looks up a team's heroes casts each `team.heroID_Array` entry's `.Value` to `int` before passing it to `GetHeroData`. It happens in four places. The casts add nothing. They make the lookups harder to read, and they suggest a type conversion that does not happen. I want these lookups to read as plain calls with no behaviour change. This is part of a broader cleanup of redundant casts across the project.

In `TimeLineManager`, hero lookups go through `Singleton<TheLog_DataManager>.instance.GetHeroData((int)team.heroID_Array[...].Value)`. This happens for the team-leader lookup at index 0 in two places and inside the per-member loops in two places. The same method is already called with `eventdata.condition.skillHero` with no cast. The loops compare `team.heroID_Array[i].Value` to -1. Both point to `Value` probably already being an `int`, so the `(int)` is dead weight. It is the same pattern being removed elsewhere: the `(GameObject)null` passed to `Request_GetTeam`, the enum-to-int comparison in `AdventureManager`, and the `(Color)` and `(int)` casts in `TreasureBox`.

I am removing the casts rather than storing the value in a local or adding a typed helper, because the call is already short and clear without them. One edge case matters. If `Value` were a wider or different numeric type, dropping the cast could fail to compile. It could also pick a different `GetHeroData` overload, if one exists. So I still need to confirm the declared type of the array elements' `Value` and the overloads of `GetHeroData`. The -1 sentinel checks and the null checks on the returned hero stay as they are. Nothing about the timeline text built from the team name changes. A test only needs to show that timeline entries for a team resolve the same heroes as before. That includes the leader at index 0, members whose id is -1 being skipped, and the `skillHero` override path still taking priority when it is non-zero.